The order grid dialog, like several other order screens, tests and builds extra_flag values with bare numbers: 4 for the fast-delivery request and 16384 for the baecha-standby marker. Some local variables also have unclear names, such as showOrive and fillDyeFlag. Readers have to rely on nearby comments to learn what each number means, and a mistyped value would silently break drawing or colouring. The flag checks should refer to the flags by meaning and use consistent names. What is drawn and coloured must stay exactly the same.

Today the custom-draw handler skips the express-fee marker when `0 >= (4 & extra_flag)`. For state_cd between 1 and 4 it reads extra_flag into a variable named showOrive and passes it to `ObjOrder.getExtraFlagImage(..., 1)`. For the state column it builds fillDyeFlag as 16384 when baecha_standby is "True", otherwise 0. It then uses that value for the standby string and image, but only when state_cd is 0 or 2. The row colour logic calls `getExtraFlagColor(16384, true)` for the same standby case. Only the comments say what 4 and 16384 stand for, and those comments use mixed wording, "bit value 4" here and "bit 4" or "bit 2" elsewhere. That mismatch is how mistakes creep in.

The fix is to name the flags once and refer to them everywhere. I'll use the EXTRA_FLAG enum on ObjOrder, with EXTRA_FLAG_REQUEST_FAST and EXTRA_FLAG_BAECHA_STANDBY, cast to int at each use. The ObjOrder helpers (getExtraFlagImage, getOrderExtraFlagString, getExtraFlagColor) take an int, and I don't want to change their signatures in this pass. The other option is a private const in each form, which would scatter the definition across files again. A predicate like an isStandby helper would hide the bit test, but it would not help the places that pass the flag value into the image and colour helpers. Keeping the flag values next to those helpers on ObjOrder is the better fit. I'll also rename showOrive to extraFlag and fillDyeFlag to standbyFlag so the names say what they hold.

Behaviour must not move. The enum members have to equal exactly 4 and 16384. The settings dialog pairs the standby colour with an "order_extra_flag_16384_color" key, so that number cannot change. The comparisons stay as they are, `0 >= (... & extra_flag)` for skipping and `0 < standbyFlag` plus the state_cd 0 or 2 condition for the icon. A row with baecha_standby "True" in another state still gets the normal state image and colour.

The same literals appear in other forms. The views that set baecha_standby from `extra_flag & 16384` need the change. So do the popup menus that caption and illustrate the standby item, the colour settings dialog, the detail grid, and a popup that tests the fast flag as `1 << 2`. I'll search the rest of the project for 16384, `4 & extra_flag` and `1 << 2` so that no copy is left behind.

A test should pin the enum values to 4 and 16384. It should check that extra_flag 16385 yields baecha_standby "True" and that 1 yields "False". It should confirm that the standby colour, string and image calls return what they did for the raw 16384. It should also check that a row with extra_flag lacking the fast bit still falls through to default drawing in the express-fee column.